In the STL loader of ImportShape, the local that holds the file's length is spelled "fileLenght". The misspelling makes the binary-versus-text detection harder to read and search. The name should be spelled correctly, and how files are classified should not change.

The STL import reads the 80-byte header and the 4-byte triangle count into trisCount. It then stores _file.Length in a float local called fileLenght. That local is compared against 84 + trisCount * 50 to decide between openBinaryStl and the text parser. The only problem is the misspelled name. It trips up anyone grepping for "length", and it sits right next to a comment that explains the size formula. I'm renaming it to fileLength at its declaration and at its one use in the comparison. The float types, the arithmetic and both branches stay as they are, so a 12-triangle file at 684 bytes still goes to the binary reader.

The variable is local, so nothing outside this method refers to it. No other code files need to change. I could also look at storing the count and length as integers, but that would change behavior and is outside this change. No new test is needed. Any existing test that classifies binary and ASCII STL files should still pass unchanged.